The local variables holding freshly created part and character models have cryptic names like `o` and `animator`, which makes the model-setup code in the end-of-round reward display and the costume carousel harder to read. Rename them descriptively without changing behaviour.

In the EOR reward setup, `vehiclePart.Create()` returns a GameObject that sits in `o`. The code then looks up its Animator into `animator`, disables it if present, and passes `o` on to `UIUtil.InitialiseModel` with the holder. `o` tells a reader nothing. `animator` is also loose: in `CostumeSelectCarouselItem` the same word is the foreach variable over every child Animator. I'm renaming `o` to `model` in both places, and in EOR `animator` to `modelAnimator`, so it's clear it belongs to the created model.

This is purely a rename. Nothing about control flow changes. The null check, disabling rather than destroying the Animator in EOR, destroying the animators in the carousel, the layer setup and material caching all stay as they are. I'm not touching the carousel's loop variable, since it is already scoped to the foreach. Other files probably use the same `o` pattern and get the same treatment. No new test is needed beyond the project still compiling and the existing model displays behaving identically.